The tymp curve view code reads badly because its local variables carry numbered or generic names: tympDataPoint2, oldItem2, newItem2, graphPoint2, graphPoint3, tympCurveViewModel and tympCurveViewModel2, brush and brush2. In the view-model change handler, it takes effort to tell which variable is the old view-model and which is the new one. The highlight code has the same problem with the dimmed and full-opacity brushes. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

The curve class keeps a map, m_map, from each TympDataPoint to a GraphPoint and keeps GraphPoints in step with the view-model's TympCurveData. In the property-changed handler, the "Impedance" case casts sender to a local named tympDataPoint2 and copies Impedance into the mapped point's Y. The collection-changed handler's Replace branch loops over oldItem2 and newItem2 and builds graphPoint2. Another branch builds graphPoint3 for each item not already in the map. The dependency-property callback unsubscribes from tympCurveViewModel (the old value) and subscribes to tympCurveViewModel2 (the new value). The highlighting code clones strokes into brush and brush2. None of these suffixes means anything, and "tympCurveViewModel" for the old value reads as if it were the current one, which is misleading.

The numbered names probably came about because several switch cases and loops in one method declare similar locals, and someone made each name unique by hand. C# does not require that here. Each case body is its own braced block, and foreach variables are scoped to their loop. So the Replace case can reuse oldItem, newItem and graphPoint, and the neighbouring case can use graphPoint as well. I still need to check that no enclosing scope already declares those names, because C# rejects a local that shadows one in an outer scope of the same method. The case bodies are separate braced blocks, and the other uses sit in sibling blocks, so this should compile. The compiler will tell me if not.

In the callback I use oldViewModel and newViewModel. These names mirror args.OldValue and args.NewValue, and they make the ordering comments easy to read: detach from the old view-model, clear, subscribe only after the initial fill. I considered a less thorough option, dropping the suffixes and keeping tympCurveViewModel for one of the two. That would still leave the reader guessing which value it holds, so both get explicit names. In the highlighting loop I use dimmedBrush for the clone at 0.2 opacity and fullBrush for the clone at 1.0. That says what each branch does without the reader having to look at the opacity literal.

Edge cases are about semantics, not names. The rename must not reorder anything. The old view-model is still detached before m_map and GraphPoints are cleared. The new one still has PropertyChanged hooked before the stroke is set. CollectionChanged is still attached after the fill loop. The comment about Color.Value throwing still applies unchanged. The brush clones stay clones, because the strokes are frozen. The loop variable named item in the callback's fill loop stays as it is. I need to confirm the new names do not collide with fields or other locals, especially graphPoint within the collection-changed method.

Nothing outside this file changes. The renamed identifiers are all locals, so no public surface, binding path or XAML reference is affected.

No new test is strictly needed, but existing coverage should confirm behaviour is unchanged. That means checking that Replace swaps graph points and moves subscriptions, that setting a new view-model clears and refills points and subscribes only once, and that highlighting toggles opacity between 0.2 and 1.0. If such tests exist, a clean build plus a passing run is the check. If they don't, a small test of the Replace path would guard the handler most affected by the rename.